The imported-protocol classes still set their protocol type using old names such as XCP_ON_FLEXRAY, which no longer match the ProtocolTypes enumeration. Each importer should set the current enumeration member so the handler builds and protocols are identified and counted correctly.

The XCP-on-FlexRay imported protocol sets ProtocolType to ProtocolTypes.XCP_ON_FLEXRAY in both its default constructor and its copy constructor. The enumeration now uses names like XCPonFlexRay, XCPonTCP and XCPonUDP, so that old member probably no longer exists. The ECU counting dictionary keys by ProtocolTypes.XCPonFlexRay, so the class should report that same member, though the counting chain picks an entry by the interface a protocol implements, not by its ProtocolType. I change both constructors to XCPonFlexRay. The copy constructor must keep assigning it explicitly, like the TCP and UDP variants do, because the XCP base constructor resets the type to None.

The same rename touches the sibling importers (TCP, UDP, LIN, PDU, GMLan, UDS, FreeRunning) and the UDSTraceFormat and DaqTimestampUnit members, so the rest of the project still needs a search for leftover old names. A test should check that both the new and the copied instance report XCPonFlexRay, and that counting such a protocol increments that dictionary entry.